Three view components lack test coverage, and a regression in any of them would go unnoticed. The colour preset is expected to take the brightness of the preset for the colour it is switched to, even when it already held a different colour. The timer binding should put text into its label while the bound visibility flag is on. The perspective zoom camera should reach the zoom level it is asked for. I want tests in the existing view test class that pin down each of these behaviours, so that later refactors of the components cannot silently break them.

The view test class already builds GameObjects directly and drives them through EngineLoop.Reset and EngineLoop.Step. Existing tests follow that pattern: TabManager is checked this way, and a timer context is checked for an Expired count. I will add three facts in the same style. The task comes first. Only the test file changes, so each fact has to use the public surface these components already expose: TDRColorsPreset.SetColor, the static GetColor, Target.Brightness, TimerBinding's Path and IsVisiblePath, and ZoomCameraPerspective's ZoomTo and Zoom. The camera type lives in the Cameras namespace, which needs one more using directive.

For the colour preset, the interesting case is switching colours, not setting one. So the test sets GreenButton first and then AllyGreenHeader. It asserts that the target's brightness equals the brightness GetColor reports for AllyGreenHeader. That pins the preset to the new colour's brightness rather than to whatever was there before. The GameObject needs a UILabel first, probably because the preset paints onto a widget.

For the timer binding, I reuse a TimerContext, set Shown to true, and wire a UILabel, a Timer and the binding onto a node from the existing Form helper. Path is bound to Seconds and IsVisiblePath to Shown. After SetContext and one Step, the label text should not be empty. I assert only non-empty text, because the exact formatting depends on the timer and would make the test brittle. The camera test adds a Camera component before ZoomCameraPerspective, which likely requires one. It calls ZoomTo with a null first argument and 1.5. The assertion compares to three decimal places, because a float zoom may not round-trip exactly. Whether ZoomTo applies immediately or animates over frames still needs a look. If it animates, the test needs steps before asserting.